The Download method in ACourierPSLFile returns its status codes in a roundabout way: each exit assigns -1 or 0 to a throwaway local and then returns that local. This is noisy and hard to scan. The method should return the same values directly, with identical behaviour, so its control flow reads clearly.

Download signals failure with -1 at several exits. One is when mConnParameters is null. Another is when mPSLEdFileOpsEx2 is null. A third is the default branch of the port-type switch, and the last is the catch block after the exception is logged through Debug.WriteLine. Success returns 0 after the "Operation success." message. Every one of these exits declares a local int, usually named result and once successResult, only to return it on the next line. Because each of these locals sits in its own block, nothing else reads them, so returning the literal directly is a pure simplification.

I keep the literals instead of adding named constants. Only this file changes, and other files probably follow the same -1 and 0 convention, so inventing names here would only cover part of it. The finally block and the logging stay untouched. A test should confirm that null connection parameters give -1, that an unsupported port type gives -1, and that a successful path still gives 0.